Across the GEM code, reserved status variables, equipment constants and collection events are looked up by bare integer slot numbers. The communication state uses SVID slot 1. The model name and software revision use ECID slots 0 and 1. The clock, spool, limit and spool-enable lookups use other bare numbers. Nothing at the call sites says which reserved item a number means, so a typo or a renumbering silently reads or writes the wrong variable. I want every reserved-ID lookup to name the item it refers to. The slots each call resolves to must stay exactly the same.

In this file the comm-state getter and setter and the comm-state SVID accessor all call class_Reserved_V.get_reserved_SVID with the literal 1. Only a trailing comment says it is the state SVID. The MDLN and SOFTREV accessors, both the ID-returning ones and the string-returning ones, call get_reserved_ECID with 0 and 1. The ECID 0/1 pair looks just like the SVID 0/1 pair, though they index different reserved tables. Reading the code, nothing tells you that ECID 1 is the software revision while SVID 1 is the communication state. That ambiguity is the real problem.

I'll replace each literal with a named constant on class_const. I'm using SVX_RSV_COMMUNICATING for the comm-state SVID and ECX_RSV_MDLN and ECX_RSV_SOFTREV for the two ECIDs. The prefix keeps the SVID, ECID and CEID families apart. I prefer this to an enum because get_reserved_SVID and get_reserved_ECID take plain integer indexes, so constants avoid touching their signatures or adding casts. The return handling must stay as it is. That means the -1 check on the getter and setter, the "< 0" check that yields uint.MaxValue, and the six-space fallback string in the MDLN and SOFTREV string paths.

The same literals appear in the other GEM wrapper, the clock-updating loops, the spool purge and spool-state helpers, the spool-enable check, the limit-event reporter and both check_clock_svid copies. They all need to switch together, along with the comment that mentions "reserved ECID 5". Those sites need further constants for the clock, spool, limit and spool-enable slots. The key risk is a constant whose value drifts from the old literal. A test should assert each constant's value: SVX_RSV_COMMUNICATING is 1, ECX_RSV_MDLN is 0 and ECX_RSV_SOFTREV is 1, plus the values the other sites used. It should also check that comm-state, MDLN and SOFTREV lookups return the same IDs before and after.